The element-type enumeration used across the calculation code has had its members renamed elsewhere, so they now line up with the names of the element managers they select. Most references follow the pattern `CatchBasin` → `CatchBasinElementManager`, with exceptions such as `HeadwallNode` → `Headwall`. The pattern-multiplier validation in SewerGEMS still uses the old names and no longer builds. It needs to use the new names and keep the same behaviour: collect pattern IDs from pressure junctions, junctions, manholes, catch basins/inlets and conduits, and apply the same active-topology check to each of those element kinds.

Today this validation collects pattern IDs by calling AddPatternIDsFromElementType for four node kinds: PressureJunction, Junction, Manhole and Inlet. It handles conduits separately, because a conduit's pattern comes from its infiltration data. To do that it fetches the conduit IDs through DomainElementManager((int)DomainElementType.Conduit). A companion switch decides whether an element is active. The four node kinds use BaseNodeInput().HMIActiveTopologyIsActive, the conduit uses BaseLinkInput().HMIActiveTopologyIsActive, and any other kind defaults to true. The logic is fine. The problem is only that these enum member names no longer exist, because other code already uses forms like ConduitElementManager and ManholeElementManager.

I will rename the references in place rather than add aliases or switch to raw integers. Aliases would leave two names for one value and make these switch statements easy to get wrong. Raw integers would throw away the readability the enum gives. I need to get the mapping right, not just the spelling. Inlet probably corresponds to the catch-basin manager, since other code already maps CatchBasin to CatchBasinElementManager. Junction appears to become IdahoJunctionElementManager; that name is unclear, so I still need to confirm it is the same gravity-junction type. The (int) cast passed to DomainElementManager must still select the conduit manager. If two old members collapse onto one new member, the switch would end up with duplicate case labels, so I have to check that.

Tests should check three things. First, the collected pattern IDs match the current set for a model containing each element kind. Second, inactive elements of every listed type are reported as inactive, with conduits going through the link topology. Third, an unlisted type still counts as active.